In the generated device documentation XML, the linearization table's volume entries for each point are written under the name "LinTableLinPercent_<i>", which is the label used for percent values. The volume values should appear under their own volume name so readers and downstream consumers can tell them apart.

In this block of the documentation builder, each point of the linearization curve gets several "Parameter" records appended to xmlColumn3. The record in question computes a volume as (Vol_100 × Yp[i] / 100 + Vol_0) × dVolFactor and formats it with sVolFormat. Yet it is named "LinTableLinPercent_" + i. That is a percent label, most likely copied from the neighbouring record. Two records per point probably end up sharing the name, and the volume is mislabeled.

The fix is to rename only this record to "LinTableVol_" + i. The value expression, format and placement stay the same. Renaming the other record instead would break whatever already expects the percent name. Anything that reads this documentation by parameter name probably needs a look for the new key. A test should build a tank_null with known Vol_100, Vol_0 and Yp, for example 10, 2 and 50 with factor 1. It should assert that "LinTableVol_0" holds 7 in sVolFormat and that "LinTableLinPercent_0" no longer carries the volume.